The casting/collision system code is hard to read because many local variables have cryptic or leftover names: `temp`, `daLocal`, `esUC_`, `itemIDDead_`, `entity_AtkID`/`entity_PropBreakID`, `mathVal`. The same habit shows up in the related world-setup code (`systemGroup`, `s`, `valInfo`). I want these locals renamed to say what they hold, so that the damage, kill-tracking and breakable-prop paths can be followed without decoding each name. Behaviour must stay exactly the same, including job captures, hashmap keys and component writes. This is a readability cleanup only.

Right now the system works, but reading it is a chore. In the loop that ticks down `hashMapCastingStamp`, the stamp copy is called `temp`. The damage-number job captures `damageNumberDatas` into a local named `daLocal` and marks it read-only with `Job.WithReadOnly`. The enemy-hit branch reads the defender's unit component into `esUC_`. The kill-counting block stores `atk.itemInstanceID` in `itemIDDead_`. The breakable-prop branch uses `entity_AtkID` and `entity_PropBreakID` throughout, and the Possessed status path calls its scaled value `mathVal`. None of these names tell you the role of the value, and the underscore styles clash with the camelCase everywhere else.

The fix is purely nominal. `temp` becomes `castingStamp`. `daLocal` becomes `damageNumbers`. `esUC_` becomes `uc`, which matches the name used further down the same method for the unit component. `itemIDDead_` becomes `itemInstanceID` to mirror the field it copies. The prop branch gets `entityAtk` and `entityProp`, matching the `entityAtk`/`entityDef` pair already used in the enemy branch. `mathVal` becomes `possessedValue`.

I'm keeping each change as a straight rename rather than restructuring the logic. An example is the repeated `AttackGroup[entityAtk]` lookups for `multihit` and `duration`, which could be folded into the already-read `atk`. That temptation exists, but folding them risks changing behaviour where `atk` was modified before the reread. Mixing a refactor into a rename would also make review harder.

Edge cases are about scoping and capture. `damageNumbers` is captured by the `WithCode` lambda, and the `WithReadOnly` argument must be renamed in the same step, or codegen will fail or the capture will lose its read-only attribute. The new `uc` in the enemy-hit branch must not collide with another `uc` in an enclosing scope. I need to check that the later `uc` (used with `uc.die = true`) lives in a separate block; otherwise C# will reject the shadowing. The same check applies to `itemInstanceID`, which must not clash with any other local in that method. `entityAtk` inside the breakable branch must likewise not collide with the `entityAtk` declared in the enemy branch. That works only if the two branches are sibling `if`/`else if` blocks, which the structure suggests but which compilation will confirm. `castingStamp` must not shadow the `CastingStamp` type in a confusing way. It differs in case, so that's fine.

The related world-setup code gets the same treatment. The loop variable over `SimulationSystemGroup.Systems` is `systemGroup`, but it iterates individual systems, so it becomes `system`. The empty `Type[] s` becomes `systemsToRemove`. The animation-state local `valInfo` becomes `stateInfo`. I should also grep for other cryptic locals in the further files touched alongside, and keep the style consistent there.

No runtime test is really needed, since behaviour should be byte-for-byte the same. What I'll pin down is that the project compiles, including Entities codegen for the lambda jobs. A quick play session should then show that damage numbers still spawn, kill counts per item instance still increment, and breakable props still take damage and respect the `useAtkShared` cooldown. If an existing playmode test covers breakable props or kill tracking, it should pass unchanged.